The JAN-13 drawing routines misbehave around image, SVG and error paths. A code that fails validation still allocates an image canvas, or leaves the SVG writer open, before throwing. An empty code leaves the caller's page unit changed. In the pixel-based image output, the leading digit outside the guard is clipped. The replacement canvas also ignores the bar-width adjustments and loses the rotation and scale. SVG guard lines come out too thick. I want bad input to fail cleanly without leaving anything behind, and I want image and SVG output to match what is drawn on screen.

Three of the drawing methods, the cm-based one near the top, the pixel-based one and the third variant, do the same thing when pImgFilePath is set. They save the caller's graphics in refG and swap pG for a fresh canvas from cm.GetCanvasAndGraphics, and only after that do they check the code with IsNumeric, the length switch and the check digit. Any of the errJAN13 exceptions therefore leaves a Bitmap and a Graphics that nobody disposes. The fix is to move each canvas block below the validation switch, so nothing is allocated until the code is known to be good. In the first method the pX shift for the leading digit moves with it. It has to stay ahead of GetCanvasAndGraphics because pX is passed by ref there and sizes the canvas.

The SVG writer has the same problem in a different form. wr is open when the non-numeric, bad check digit and bad length checks throw, so the output is left half written and the writer is never closed. I'll call wr.Close() right before each of those three throws. Wrapping the body in try/finally would also work, but the happy path presumably closes the writer further down, and I'd rather not touch that now.

The empty-code early return in the method that sets oldUnit skips restoring pG.PageUnit. When drawing directly, which is the pImgFilePath == null case, the caller's Graphics keeps our unit afterwards. I'll restore oldUnit there only when not in image mode, because in image mode pG is not the caller's object.

The pixel-based method never leaves room for the leading digit. The cm method shifts pX by TEXTMARGIN_X, but here pX stays at the origin, so with pTw true and pKintou false the digit that sits left of the guard lands at negative x and gets cut off. I'll shift pX by cm.CmTo(pG, TEXTMARGIN_X) once the pixel canvas exists, under the same pTw/pKintou condition. The later crop uses (0, 0, (int)sumW, height). Its comment assumes pX is 0, which stops being true, so the comment has to say that sumW is measured from the canvas origin. sumW should already include the offset, but I need to confirm that.

Further down, the pass-0 placeholder canvas is disposed and replaced with one exactly totalDotX * pMinLineWidth wide. That ignores black * KuroBarChousei and white * ShiroBarChousei, so any positive adjustment pushes the last bars off the edge. It also has no room for the leading digit. The new Graphics also comes without the rotation and scale that were set on the placeholder, so angled or scaled output silently becomes unrotated. I'll set pX to the pixel margin under the same condition and widen pWidth by the adjustments plus pX. Then I'll rebuild _matrix with cm.Rotate(pAngle, pX * _scale, pY * _scale, pHeight * _scale), assign it, dispose it and reapply ScaleTransform, which mirrors how the first canvas was set up.

In the SVG guard and long-bar lines, EndX advances per dot by totalDotX. Each line appears to stand for one pixel column, so a stroke of pMinLineWidth px overlaps its neighbours and makes the guards thick. A fixed "1px" stroke fits the per-dot stepping, though I should check that totalDotX really advances one unit per line. Tests should check four things. Invalid codes in image and SVG modes throw without leaving a file handle or image behind. An empty code restores PageUnit. Pixel-mode output with pTw shows the full leading digit and the last bar when the adjustments are nonzero. Rotated pixel output is actually rotated.